The reply-building methods in this logic class each store the result of Encode in a local called rc1. They then copy that result into rc for the status check and read the encoded bytes back from rc1. The name says nothing about what the variable holds. Next to rc, it is easy to read the wrong variable or to mistake one for the other.

The variable should be renamed so that a reader sees right away that it holds the encoded frame result. This is a readability change only. Every reply must be encoded, checked and queued exactly as it is today.

In this class, each CMD_REPLY method follows the same pattern: GET_INFO_PLAY, GET_INFO_REC, GET_TC_IN, GET_CAPACITY, GET_INFO_TIME_LINE, GET_IPDIRECTOR_ZALNEVEL, GET_GPI_IN_INFO and GET_GPI_OUT_INFO. Each one first calls its MakeFrame_ helper to fill rParam. It then calls Encode(false, rParam) and puts the ReturnCodeGeneric<byte[]> result in a local named rc1. That value is assigned to rc, and rc is compared with ReturnCode.OK. On success, Frame is set from rc1.ReturnValue and the frame is enqueued on m_LogicIpdp_Parent, addressed by _MachineID and ConvertSocketStaticType(_ApplicationID). The method then returns OK. A comment in the GET_INFO_PLAY method already says that a failed encode returns its own code and queues nothing.

The trouble is only in the names. With both rc and rc1 in scope, a reader has to work out that rc1 is the one that carries the bytes and rc only carries the status. The two names differ by one character, so the wrong one is easy to type and hard to spot in review. I plan to rename rc1 to encodeResult, which states what the variable holds.

I considered removing the separate local and reading ReturnValue through rc. That probably does not work. The assignment of the generic result to rc appears to be a conversion that keeps only the status. A comment in a sibling class says exactly this about its own equivalent line. Removing the local would therefore lose the bytes. Calling Encode twice would do the work twice. Keeping the two variables and giving the generic one a clear name is the smallest change that fixes the readability without touching behaviour.

The sibling classes in this namespace have the same pattern under the name rc2. The directory-created, updated and deleted notifications, the remote-installer change, and the bin created, updated, deleted and moved methods all call Encode(true, …). Their rc2 also becomes encodeResult, so one name is used for this role across the logic layer. The bin file's comment that says the bytes are read from rc2 must be updated to match. In the SET_CONFIG path, the result of IDAConfigTag.ToByte() is named r00, and its error log message concatenates it. I rename it to encodedTag in both the check and the log call.

Edge cases are few because nothing moves or changes order. The Encode flag stays false in this class. Its comment notes that the same flag is passed to every Encode and Decode call here, and that still holds. The non-OK path still returns rc without enqueuing. Each new local is declared inside its own try block, as rc1 was, but it can still collide with a local or parameter of the same name at method scope. I should still check each method for a clash with an existing encodeResult field or parameter before the rename, because a local of that name would hide a field and clash with a parameter.

No new test is needed for the behaviour itself. The existing coverage, or a quick check if none exists, should show two things. First, a successful encode for each reply enqueues a buffer whose bytes equal the encoder's output, with the same machine ID and socket type. Second, a forced encoder failure returns that failure code and enqueues nothing. The build compiling cleanly is the main signal that every use was renamed.